The read-only list wrappers for Point3List, TVFaceList, FaceList and MeshMapList, and likewise EnumerableIntArrayWrapper, expose their unsupported IList<T> mutators with meaningless parameter names such as A_0 and A_1. These are the names callers see in IntelliSense, in generated documentation, and when they pass arguments by name. They also differ from the names that IList<T> and ICollection<T> declare. The mutators should use the standard parameter names, so that the public surface reads naturally and matches what .NET developers expect from any list type. Their behavior must not change.

Each of these wrapper classes implements IList<T> over native data and claims to be read-only. The mutating members are stubs. Add, Insert, RemoveAt and Clear have empty bodies, and Remove returns false. Their parameters are named A_0 and A_1, which say nothing. The non-mutating members already have readable signatures, for example Contains(int value) in the int wrapper. So the odd names are probably limited to the stubbed mutators, and it is unclear how they got that way.

The fix is to use the names the BCL interfaces use. Add and Remove take item, RemoveAt takes index, and Insert takes index followed by item. I prefer these over names of my own choosing. A caller who writes Insert(index: 0, item: p) against IList<T> should be able to write exactly the same call against the concrete class. Analyzers also flag implementations whose parameter names differ from the interface, and matching the interface satisfies them. Renaming only touches metadata and source. The methods stay virtual, the types and order of parameters stay the same, and the [return: MarshalAs(UnmanagedType.U1)] attribute on Remove stays where it is. The stubs keep their empty bodies and Remove still returns false, so runtime behavior is unchanged.

I need to apply the change the same way across all four element types: IPoint3, ITVFace, IFace and IMeshMap. The int wrapper in the other file has the same pattern and needs the same treatment. It is the awkward one, because Insert takes two ints there, and I must keep index first and item second. Before I finish, I should search for any other IList<T> wrapper in the project that still uses A_ names. I also need to check whether any caller passes these parameters by name. Callers that do would fail to compile after the rename. That is unlikely with names like A_0, but it is worth a quick search. Subclasses that override these virtuals keep working, since overrides may rename parameters, though it would be tidier to align them too.

One could argue for leaving the names alone, because the methods do nothing. But they are public, virtual, and visible in tooling. They are also exactly the members a reader inspects when trying to learn whether the collection can be changed. Names that say nothing make that harder to understand.

A test could use reflection to check that, on each wrapper type, the parameter names of Add, Remove, Insert and RemoveAt match those of the corresponding IList<T> or ICollection<T> members. It should also confirm the unchanged behavior: IsReadOnly is still true, Remove still returns false, and calling Add leaves Count as it was.